Several library behaviours lose or damage data. AES round trips pass the data through UTF-8 text, so binary input such as keys or compressed data does not come back intact. The XML settings loader cannot read a file that another program has open for reading, and deletes the file on any failure, even when it simply could not be opened. A failed save empties the file and the error never reaches the caller. A StringBuilder_MR whose constructor throws can later bring the process down during cleanup. Encrypting with a public-only certificate should also work. All of this needs tests.

The AES path in the crypt code writes the input through a StreamWriter after converting it with str_byteA_Parse and UTF-8, then reads it back with a StreamReader and Encoding.UTF8.GetBytes. Bytes such as 0xFF, 0x80 or a stray 0xC3 are not valid UTF-8, so they turn into replacement characters and the output differs from the input. The fix is to write the byte array straight into the CryptoStream, call FlushFinalBlock, and on decrypt copy the stream into a MemoryStream. That removes the text step in both directions. My test encrypts a short array of such bytes with a 32-byte zero key and checks that p_byteA_CryptTarget matches it exactly.

In the same test I also want to fix down two things the crypt classes should already promise. First, decrypting with the wrong DES key or the wrong Rijndael passphrase returns null and does not throw. Second, RSA encryption works through Set_x509 with a public-only PEM certificate and decrypts with the matching p12 and pin. The library only ships a decrypting class, so I use a small subclass of class_Crypt that sets e to Encrypt. Whether Set_x509 already accepts a PEM without a private key still needs a look, and it probably needs a change elsewhere.

The XML loader opens the file with FileMode.Open alone. That defaults to read-write access, so it fails whenever another process holds the file with FileShare.Read. The catch then calls bol_File_And_Directory_Delete on any exception. A settings file someone else is only reading therefore gets deleted. I open it with FileAccess.Read, and I delete only when the exception is an InvalidOperationException. That is what XmlSerializer throws for content it rejects. An IOException from a locked file now just returns null and leaves the file alone. I considered adding a FileShare argument as well, but access alone covers the reader case. A writer holding FileShare.None should still block, and that is fine as long as nothing gets deleted.

Save uses FileMode.Create, which truncates before serialization. The catch only logs, so a failure leaves a half-written or empty file and the caller thinks it succeeded. I serialize into a MemoryStream first, rethrow after logging, and only then call File.WriteAllBytes. The previous content then survives any serializer error. The second Save further down, which the form settings probably use, needs the same treatment. For a reliable failure I take "現場😀".Substring(0, 3). It ends in a lone high surrogate that the XML writer refuses, so the test expects ThrowsAny<InvalidOperationException>. It then checks that both the class_XML file and the form file still load their old values.

The StringBuilder_MR case is about a finalizer. When the constructor throws on a negative capacity, the half-built object is still finalized. If its finalizer touches state that was never set up, the process crashes. Under the test runner Mono swallows finalizer exceptions, so an in-process test would pass either way. I run the snippet through the csharp tool in a separate process, with the library assembly referenced. It forces GC.Collect and WaitForPendingFinalizers, and I assert a zero exit code, with stderr in the message. The finalizer itself still needs guarding against fields that are null.

Nearby, two smaller corrections belong in the same sweep. The WMI datetime helper casts the value to DateTime, but WMI returns a CIM string with a minutes offset, so I parse the first 21 characters and apply the offset before converting to local time. A system-info test compares it against btime from /proc/stat. p_str_Get_UserFullName leaves its DirectoryEntry undisposed and carries a pointless ?., so I wrap it in a using.